The launch parameters type now lives with the HTTP service, so requests can build their paths from it (for example the AWS API base) without reaching back into the controller. The analytics service still expects the old controller-level type, so it no longer fits. It needs to take the relocated type, with no change in behaviour.

Today `AnalyticsService` stores a `readonly Controller.Parameters Parameters` and takes the same type in its constructor alongside `ICarServices` and `IGameAnalyticsWrapper`. Because the type is moving into the `Welnevan.Controller.Services.HttpService` namespace, both the field and the constructor parameter have to name it from there. This class sits inside `Welnevan.Controller.Services.AnalyticsService`, so the qualified `HttpService.Parameters` resolves cleanly. I keep the qualified form rather than adding a using and writing a bare `Parameters`. It matches how the old code spelled the type, and it avoids any confusion with the field that shares the name.

While I'm here I'll drop the `BoardService` and `ProgressService` usings. I believe nothing in this file uses them anymore, but I should confirm that by building. I also need to check that the place which constructs `AnalyticsService` passes the relocated type. `CarController` now exposes `Parameters` from the HttpService namespace, so that probably lines up. A test only needs to show that the service can still be built with the new parameters type and that analytics behaves as before.